The colour picker controls (the hue and saturation/value field, the swatch toggle and the picker container) still refer to shared geometry, image, path and callback types by their old, opaque names. Those shared types now have descriptive names across the project, so this code no longer builds against them and is hard to read. I want these controls to compile against the current names and to read clearly. Their drawing and colour behaviour must stay exactly the same: gradient rendering, thumb positioning, the selection highlight and the themed swatch fill.

Right now the three namespaces in this file, iQO, kQn and qQm, name their shared types through unclear aliases. Sizes are cxuS.UxuM and points are Vxq4.vxqL. The gradient image is ox7b.Jx7R, rounded clip shapes are rxAc.FxAB and their rectangles are cast to nxqb.SxqR. The reentrancy guards in the picker and the gradient field wrap their setters in ugr.Og1<bool>. The image factory in RenderGradient is reached through nvU.jvX.ev3i(). The code works, but none of these names says what the type is. The same types are being renamed in the other files that use them: the wire class, the dynamic panel toolbar and the opacity editors. So this file has to follow, or it stops compiling.

This is a rename only. The construction sizes stay 178 by 122 for the field and 50 by 22 for the toggle. The highlight is still the selected icon box moved by 4 and grown by 8. The alpha pairs (250/200 and 150/190) and the corner radii (2.0 and 4.0) keep their values. No method names, control flow or arithmetic change. In RenderGradient I switch the local to SizeD and the factory call to AppRuntime.AppHost.ev3i(), and I keep the same arguments. The saturation and value getters and setters, KY2 and KYf keep their formulas and only take and return Vector2D. The comment example of value 0.25 at Height 122 giving Y = 91.5 still holds.

For the size and point types I write the fully qualified global::Quaratia.SizeD and global::Geometry.Vector2D. I could use plain Quaratia.SizeD, the way the file already writes Quaratia.Platform.BoxModel. But global:: rules out any chance that a nested namespace or type with the same leading segment captures the lookup. The other files use the same spelling, so I stay consistent with them. The other renames keep their short prefixes (ox7b.IImage, rxAc.PathData, nxqb.IPointQuad, ugr.Callback), because only the final segment changes there.

Two spots need care. First, Vxq4.vxqL.LWMP becomes Vector2D.Zero in IYe, where it is the origin of the source rectangle for the scaled gradient image. I need to confirm that the old static really was the zero vector. If it was something else, the image would be sampled from the wrong offset. Second, the explicit casts from gxqi.Qxqy and from asoC() to nxqb.IPointQuad depend on a conversion that must survive the rename. I should check that it still exists with the same meaning. The SetGradientImage dispose-on-replace logic and its ReferenceEquals guard are untouched. Only the field and parameter types become IImage.

The rest of the rename reaches beyond this file. The other files switch S2p.i2D to ValueEventArgs, Tto.ftY to JnPProvider, QxQd.SxQx to RectD, and the toolbar's base, argument and hot-zone types to DiagramMode, DragDropEventArgs and Zone. Any remaining reference in the project to the old names of the types I touch here has to move too. The build will point to anything I miss, but I should also search for each old name so that none are left in the files not mentioned here.

For tests, the outcome to pin down is identical behaviour. A test of the gradient field should check that KY2 and KYf are inverses for a given hue. It should check that the Value setter with Height 122 places the thumb at Y = 91.5 for 0.25. And it should check that RenderGradient returns early when either dimension is zero, leaving the previous image in place. For the picker, setting a colour programmatically should raise no change notification, because the Callback-wrapped updating guard still covers both child updates. If rendering tests exist, the IYe output should match the earlier output pixel for pixel, which confirms the Zero origin.